Several local variables across the scripts have unclear or misspelled names. In the sound-effect manager the loop variables in PlaySE and StopSE are named `_tempAudioSource`, which uses the underscore prefix the project keeps for fields. Elsewhere there are names like `pith`, `a`, `tmp` and `powerUpCount2`. Rename these so each local says what it holds and follows the local naming style, with no change in behaviour.

In SEManager, PlaySE walks `_audioSourceList` twice. The first pass plays on the first source that is not playing. If every source is busy, the second pass takes over the first source whose clip is "SE_GetCoin". StopSE skips sources with no clip and stops the ones whose clip name matches. All three loops name the element `_tempAudioSource`. The leading underscore marks fields in this class (`_isMute`, `_audioSourceList`), so a reader can mistake the loop variable for a member. I'm renaming it to `audioSource` in every loop. Each loop has its own scope, so reusing the name causes no clash. The control flow, the continue/return/break choices and the clip null check stay exactly as they are.

The same cleanup touches the other scripts: `pith` becomes `pitch` in Coin, `a` becomes `per`, `tmp` becomes `savedRotation`, the static-constructor local `_animationList` becomes `animationList`, and `powerUpCount2` becomes `powerUpLevel`. I'm leaving misspelled constants such as `SE_PITCH_DEFULT` alone, because fixing them would reach beyond local names. Since this is a pure rename, a test only needs to confirm that the project compiles and that sound playback and stopping behave as before.